There is no test that checks what happens when a user is replaced and that user is not the first name in a field. A user who is replaced should pass their contract manager role, renewal reminder role and authorized signatory role on legal entities to the new user, even when they sit second in a semicolon-separated list such as "Ann; Bob". The other names and the "; " separator must stay as they are. Without a test, a regression that drops or mangles these entries would go unnoticed.

The settings endpoint's ReplaceUser takes a form with the old user's ID and name, the new user's ID and name, a ReplaceBy value, and Yes/No switches for ContractOwnership, RenewalReminders and AuthorizedSignatory. ContractManagers, SendRenewReminderTo and AuthorizedSignatory all hold names as "; "-separated strings. The existing tests seem to cover a user who is the only or first entry. The risky case is a user further down the list. There the name follows "; ", so a naive split, trim or replace could leave a stray space, drop the separator, or touch "Ann" as well. I still need to read how ReplaceUser rewrites these strings before I say it handles this correctly.

I'll add one end-to-end test instead of unit-testing a helper, because what matters is the stored result in all three places after the real call. I'll create Bob and Cy through AccountManager so the IDs passed in are real RowKeys. Then I'll insert one contract and one legal entity with Bob second in each field, call ReplaceUser with all three switches on, and expect "Saved". ReplaceBy is set to "Ann". Its exact role is unclear to me, probably the acting user, but having Ann also in the lists checks that she is left alone.

The test should read the data back through ContractManager.GetContracts and LookupValuesManager.GetLegalEntities. It should then assert that all three fields equal exactly "Ann; Cy", with order and separator kept. I'll compare them as one array so a failure shows every field at once. No production code changes for this.